When the editor launch fails with a template read error, the export retries in low-memory mode. If that retry hits the same error, it retries again without end instead of finishing. Separately, when the statistics callback runs more than once in a run, it throws on a duplicate key. The export should stop cleanly in both cases.

In the error path of doLaunchEditor, after the short sleep, the code checks whether _appCad.error is Result.editor_template_read_error. If it is, it calls doLaunchEditor again with low_mem set to true. The check never looks at low_mem, so a low-memory attempt that fails the same way calls itself again, and this repeats with no limit. I want a single retry: the condition should also require !low_mem. Then a template error in low-memory mode ends the export like any other error. I am using the existing flag and not adding a retry counter, because one retry is the intended policy and the flag already records it.

In the doAnswer callback, statProps is shared across the whole run and filled with Add. A second call therefore throws on "rpcRes" or "resInfo". Assigning through the indexer overwrites the existing value and does not throw. The rest of the code should probably be checked for other Add calls on statProps. Tests should confirm two things: a template error in low-memory mode produces exactly one retry and then stops, and calling doAnswer twice does not throw.